The public `ObjectLocking.Lock` overloads for `MBLDeliveryFullDoc`, `MBLReceiptFullDoc` and `MBLAssetPickupDoc` return nothing. A caller cannot tell whether the trip stop was locked, was already held by someone else, or whether the attempt failed with an exception or a null document. Two callers can therefore both go on to edit the same stop. Each of these overloads should report success or failure to the caller, keeping the current no-throw behaviour. It should report success only when the underlying trip-stop lock was actually acquired, and failure in every other case.

Today each public `Lock` overload logs its entry, checks the document for null, and forwards to the private `Lock(DomainObject, int, int)` with the document's `TRIP_INSTANCE_ID` and `STOP_DETAIL_INSTANCE_ID`. A null document is logged as an error and skipped. The private helper writes a START perf entry, creates a `Matrix` and calls `lockTripStop`. It keeps the boolean result in a local that nothing reads. It catches every exception, logs it, and writes the END perf entry in the finally block. Every outcome looks the same from outside: a successful lock, a stop another document already holds, a thrown exception, and a null argument.

The fix is simple. `lockTripStop` already returns a bool, and the code throws it away. The comments even say so: one notes the result is not passed back, and the summary notes that callers are never told a lock attempt failed. I change the private helper to return `bool`. It returns the `lockTripStop` result from inside the try and `false` from the catch. The finally block still runs on both paths, so the START and END perf entries stay paired. Each public overload keeps a `locked` flag that starts at `false`. The flag is set from the helper only when the document is non-null, and the overload returns it after its "Completed" log line. The entry and exit logging stays exactly where it is.

I could instead let exceptions propagate, or throw on a null document, so callers learn why a lock failed. That would break the documented contract that callers get no exception, and every call site would need new try/catch code. A plain bool keeps that contract. It also merges "already locked", "error" and "null" into one answer, which is all a caller deciding whether to proceed needs. The reason stays in the log. A richer result type would be more than the problem calls for.

The edge cases need care. A null document must give `false` with no exception. An exception inside `lockTripStop` or in the `Matrix` constructor must give `false`. The catch still logs it, and the finally still writes END. The lock is keyed by trip and stop alone, not by document type. So locking a receipt on a stop a delivery already holds should report `false`, and that is what the new return value exposes. The `Unlock` overloads stay `void`; this change does not touch them.

Changing `void` to `bool` does not break existing call sites, because C# lets a caller discard a return value. Still, I should look at the real callers to see which ones should now act on a `false` result instead of carrying on as before. That wiring probably belongs in follow-up changes, not here. The existing test that calls the three overloads keeps compiling as it is, but it should now assert on the results.

The test should lock three fresh stops on one trip, one per document type, and assert each returns `true`. It should then try a different document type on a stop that is already locked and assert `false`, which shows the result tracks trip and stop, not type. The existing checks that `lockTripStop` refuses the same stops afterwards and accepts a fresh trip should stay. The null-argument test should assert that locking a null delivery returns `false` without throwing, alongside the existing null `Unlock` and null asset-pickup calls.